In SkillsPopUpTabLoader, the helpers that spawn a tab button and a tab panel each name their local result `gameObject`. That shadows the component's own `gameObject` property and makes the two methods harder to read. Give these locals names that say what they hold, with no change in behaviour.

GetNewSkillTabButton and GetNewSkillTabPanel each call NGUITools.AddChild under either the given parent or the loader's own object. The button is cloned from skillTabButtonPrefab and made active. The panel is cloned from skillContentPanel and made inactive. Both store the result in a local called `gameObject`, which hides MonoBehaviour's `gameObject`. The same lines already refer to `base.gameObject`, so the reader has to keep track of which one is meant. I'll rename the locals to `tabButton` and `tabPanel`. Renaming fixes the readability problem directly; restructuring the methods or merging them into one helper would change more than this needs.

This is a rename only. The parent fallback, the `SetActive(value: true/false)` calls and the return values stay exactly as they are. The locals never leave their methods, so no callers need to change. The same kind of renaming is happening in the item factory, the decoration item and TiledItemUI, so the wording should be kept consistent with those. A test would check that the button comes back active, the panel comes back inactive, and both sit under the chosen parent, or under the loader itself when the parent is null.